In the hero-assigned quest decorator, the local variables that hold the target hero name, the location-match results and the minimum level have meaningless names such as text, flag, flag2 and num. Anyone reading or debugging why a node stays in the Running state has to trace each variable back to where it is set to know what it means. The comments even refer to these opaque names. I want these locals renamed so each one says what it holds, with the comments updated to match. Quest behaviour must not change at all.

The decorator runs a series of checks against the assigned hero, and any failed check returns QuestExecutionState.Running. Several of those checks keep their state in locals whose names say nothing. One is a string named text, filled from TargetHeroName.TryGetValue and compared with hero.Definition.Name. Two are booleans, flag and flag2, that record whether e.HeroAssignation matched an entity from the enumerable or one looked up by GUID through IGameEntityRepositoryService. One is an int named num, filled from MinimumLevel.TryGetValue and compared against hero.Level. The code works. It is just slow to read, and the explanatory comments repeat the bad names ("text stays null", "num stays 0").

This is a rename. I'll call them targetHeroName, isAtTargetLocation, isAtTargetLocationGUID and minimumLevel. The names follow the properties they are read from, or the question the boolean answers. The two location booleans could share a name because they sit in separate blocks. One comes from the entity enumeration and the other from the GUID lookup, and giving the second a GUID suffix keeps that difference visible. Each variable is only used inside its own if-block, so shadowing and scope conflicts are not a concern. Still, targetHeroName and minimumLevel look a lot like the fields TargetHeroName and MinimumLevel. C# is case-sensitive, and the fields are always accessed through this, so there is no clash.

I'm not going to restructure anything else. I won't inline the booleans into a LINQ Any call or turn the checks into early-return helpers, even though the enumerator loop invites it. Doing either would mix a behavioural rewrite into what should be a reviewable, zero-risk rename. Every initial value stays the same: null for the name, false for both booleans, 0 for the level. That matters because the comments document that behaviour on purpose. If the name can't be read, nothing matches and the node keeps running. If the level can't be read, every hero passes the level check. Both comments need their variable references updated, or they'll point at names that no longer exist.

All of these are locals inside one method, so nothing outside this method refers to them. I don't expect changes anywhere else. The only thing to watch for is a missed occurrence in a comment.

Tests should pin down that behaviour is unchanged. An unreadable target hero name should keep the node Running. A hero whose assignation is found in neither the enumerable nor the GUID repository should stay Running. A GUID match should let the check pass. An unreadable minimum level should let any hero through that check, while a readable level higher than the hero's should return Running. Any existing tests of this decorator should pass without edits.